On the investigation page, choosing an entity's header before any form has been opened makes the content callback fail instead of returning a normal response. In that case there is no form to show, so the page should just open in the Design view and leave no form open.

After it selects an item, the callback stores _activeDataInput in Session and then picks the view by reading _activeDataInput.VisualizationColumns. When the selection is a header and no form has been opened yet, _activeDataInput is probably null. Reading VisualizationColumns then throws, and the callback fails. The existing rule already sends a form with no columns, or an empty column list, to Design. A missing form fits the same rule, so I add a null check on _activeDataInput at the front of that condition instead of writing a separate branch or returning early. Session still stores the null value and the Design index, so Page_Load restores the same view.

The comment should say that this case now exists. Code further on that reads _activeDataInput may still need a look. For the test, after the page reloads with an entity, send the "load~1" callback on contentCBP and check that the body starts with a number followed by a pipe character. That shows a normal response came back and not an error.